The self-signed certificate installation step currently exists only inside the App tests' certificate fixture. The new server tests also need the certificate installed before they start the server, so the step should be shared by both test projects rather than copied.

Today the App.Tests CertificateFixture runs scripts/install-cert.sh through bash in its constructor. It waits for the process, asserts a zero exit code with xunit, and points Folder at .fiche-cert under the user profile. The server tests' ServerApp has to do the same before it launches Program.Main, and copying that block would leave two versions to keep in step. The shared TestHarness Repo class already has Path and WriteDealership, so I'm putting a static helper there. It runs the script, throws if the exit code is non-zero, and returns the folder path.

The helper throws a plain exception instead of calling Assert.Equal. That keeps the harness free of assertions, and in a fixture constructor either one fails the tests. CertificateFixture then just sets Folder from the helper, and its System.Diagnostics using goes away. The script is meant to run once per machine. Probably it is idempotent, because each fixture calls it again. A test should check that the returned folder holds the .pfx and .pem.